The shell test fixture seeds a second, inactive user. One test is named as if it covers the login handler refusing that user. In fact it only reads back the status the fixture itself wrote, and the login handler is never called. The login-chain test likewise asserts that the seeded user is not marked invalid. These checks prove nothing about login behaviour, yet they add seeding, cleanup and a misleading test name. The tests should claim only what they actually verify: the refusal test should cover a user/password pair that matches no row, and the fixture should seed one user.

Today the fixture builds two users from the shared time-based Suffix: UserId, which is valid, and InactiveUserId, which is written with CONST_VALUE_USER_STATUS_INVALID. Both go in through the DaoBaseClass cast because DaoUser hides AddNewDataInfo behind dialog or session versions. Cleanup loops over both ids and deletes their DaoLoginLog rows and their DaoUser rows.

LoginRefusesWrongPasswordAndInactiveUser does two things. First it asserts a count of zero for UserId with a wrong password. That is a real check of the condition DoLoginHandle relies on. Second it looks up InactiveUserId with the right password, gets a count of 1, and asserts that user_status equals the invalid constant. That second half only echoes the row the fixture inserted a moment earlier. Nothing in it exercises a refusal, so it would pass even if the handler let inactive users straight in. The NotEqual assertion in the login-chain test has the same problem for the valid user: it checks the seed, not the login logic.

The code suggests one alternative: keep the inactive user and drive DoLoginHandle itself so the refusal is observed for real. That handler probably depends on dialogs and a session, which is the same reason the fixture bypasses DaoUser's own AddNewDataInfo. Pulling that into a unit test would take far more scaffolding than this cleanup justifies. I would rather drop the checks that restate data and keep the test honest. I'll rename it to LoginRefusesWrongPassword and reword its summary so it describes only the no-matching-row refusal.

Removing InactiveUserId means the cleanup loop collapses to two direct deletes for UserId, one on the login log by "username" and one on the user by "user_id". Those must stay, because the login-chain test can write login log rows and the user row would otherwise leak between runs. Menu cleanup and the DeleteDataInfoById call for RoleId stay as they are. The role-user link still points at UserId through IdOf, so that part is unaffected.

I still need to check that nothing else in the test project references InactiveUserId before I remove the property. The constant CONST_VALUE_USER_STATUS_INVALID is still in use elsewhere, for example in the constants lists, so only this file's uses of it go away. The unique Suffix still keeps concurrent or repeated runs from colliding on the remaining user id.

After the change, the refusal test should pin down that GetCountByCondition returns 0 for the seeded UserId with password "wrong", which is the exact gate DoLoginHandle uses. The login-chain test still asserts a count of 1 for the correct credentials and builds a SessionUser from that row, so the positive path stays covered. Together the two tests bracket the password check without claiming coverage of inactive-user handling they never exercised.